The print settings type values used by the report print options controls have terse, inconsistent names. The QC entries are QC, QCUser1 and QCUser2, alongside Recipe/RecipeUser1 and StandardReport/StandardReportUser1, and the "User" suffix reads like a user account when it means an extra report option slot. The enum is being given clearer, uniformly prefixed names. The QC report print options control has to follow that naming, keep compiling, and keep binding its three printer settings controls to the same slots: the QC default, report option 1 and report option 2.

In the designer code of QcReportPrintOptionsControl there are three printer settings controls. qcPrinterSettingsControl uses PrintSettingsType.QC for both DefaultPrintSettingsType and PrintSettingsType. qcPrinterSettingsControlUser1 and qcPrinterSettingsControlUser2 fall back to QC as their default but store their own settings under QCUser1 and QCUser2. The names say nothing about which settings family they belong to, and "User" is misleading. Because the PrintSettingsType members are being renamed across the enum, this file will stop compiling until it refers to the new names: PrintSettingsQc, PrintSettingsQcReportOption1 and PrintSettingsQcReportOption2.

I am editing the existing InitializeComponent assignments in place rather than reopening the form in the designer. That way the resource keys, control names and layout stay exactly as they are, and the only change is the enum member each property points at. The mapping must be one to one. Every control keeps the QC default as its fallback, the main control keeps the QC slot for its own type, and the two extra controls keep option 1 and option 2 in that order. If I swapped them, a user's printer choice would silently move to a different slot. The recipe and standard report options controls get the same treatment in parallel, and other code that refers to these enum values also needs updating.

One edge case still needs a look. If local settings are persisted by enum member name rather than by numeric value, renaming the members could orphan stored printer choices. In that case a mapping from the old names is needed, or the underlying values must stay stable. A test should pin down that each of the three QC controls resolves to the same underlying PrintSettingsType value as before. Ideally it also checks that a settings store written with the old names still loads into the right slots.